In the tutorial duel, the random card pick can find no candidates. This happens after every card has been seen, when the only unrevealed face-down cards share the first chosen card's ID. The pick should still land on a valid card in that case, and should only avoid forming a pair when other options exist.

Right now the random pick first collects monsters that are neither revealed nor frontFacing. If that list is empty, seen cards are allowed back in, and when a first card is already chosen, anything whose MonsterID equals CompareOne's MonsterID is filtered out. Then `Random.Range(0, unrevealedMonsters.Count)` picks an index. If that exclusion removes every candidate, for example when the last face-down card is the partner of CompareOne, the count is zero. The later indexing then either throws or selects nothing, and the tutorial stalls.

I keep the exclusion as a preference, not a hard rule. If the filtered list comes back empty, I rebuild it from the same query without the MonsterID condition, so the matching card becomes eligible. That turns a chance pair into the only legal move, which is better than no move. I am not reworking the earlier branches. I update the comment so it says the ID is excluded only while other cards remain. A test should set up a board where the only remaining face-down cards match CompareOne, and assert that a pick still happens and returns one of them.